The `ApplyOptions` method in `UIOptionWindow` opens by computing a clamped UI layout height from the current global resolution, and nothing appears to use the result. This makes the method harder to follow. The wanted outcome is a cleaner `ApplyOptions` that behaves exactly as before.

At the top of `ApplyOptions`, a local `num` starts as `DSPGame.globalOption.resolution.height`. It is halved at most twice while it exceeds the last entry of `uiLayoutHeights`, then raised to `uiLayoutHeights[0]` if it ends up below that. The logic that follows works on `num2`, which is derived from `tempOption.resolution.height` when the resolution height changed but `uiLayoutHeight` did not. As far as I can tell, `num` is never read, so the block is dead computation. It only reads fields and assigns a local, so dropping it has no side effects.

I'll delete the whole block rather than rename or reuse it. Folding it into the `num2` path would change which resolution the layout height is based on, and that is a behaviour change. Before deleting, I need to check the rest of `ApplyOptions` for any later read of `num`. If one exists, the compiler will flag it. A test should confirm that applying options with a changed resolution still yields the same `uiLayoutHeight` as before.